Disposing the named-pipe sender right after creating it can leave its pipe open. The pipe is created later, after Dispose has already found nothing to close, so it lingers and holds the pipe name. Dispose should always release the pipe, however early it is called.

The setup creates the NamedPipeServerStream, probably on a background thread, and then calls BeginWaitForConnection. Dispose closes m_serverStream only if it is not null. If Dispose runs before the stream is assigned, it does nothing, and the setup then creates a pipe that nobody closes. The pipe allows a maximum of one instance, so a leftover pipe blocks a later server that uses the same name. I will record disposal in a new m_isDisposed field, set at the top of Dispose. Right after creating the stream, the setup checks that field. If it is set, the setup calls Dispose again and returns instead of starting the connection wait. I prefer this to a lock, because the same pattern is going into the sibling sender class.

Dispose must tolerate a second call, for the case where it runs after the stream is assigned but before the check. That case ends in two Close calls. I still need to look at the rest of Dispose to confirm that repeating it is harmless. If Dispose closes the stream between the check and BeginWaitForConnection, that call probably throws. What the surrounding catch does with that error still needs a look.

A test should dispose immediately after construction. It should then confirm that no pipe remains and that a new server with the same name can be created. A second test should confirm that calling Dispose twice does not throw.